The opening-stock entry screen (frmOpeningEntry) still works with product classes as ProdClass. The class list it looks up, the SOLBENOProdClassList cache, now holds SOLBENOClass rows. The screen should use the same class type, so it builds and the default-class lookup keeps working.

Right now frmOpeningEntry keeps the chosen class in a ProdClass field, `_CurrentClass`. When no class is chosen but `SOLBENODefault.Instance.DefaultClass` is set, it searches `SOLBENOProdClassList.Instance.ClassList` with a `ProdClass` delegate, matching on `ClassCode`. That list is now a `PersistenceCollection<SOLBENOClass>`, read once per program. The class input dialog's `Input` property also returns `SOLBENOClass` now. So both the field and the Find predicate have to switch types, or the form stops compiling and can't take a class from that dialog.

I'm only swapping the type, not adding conversion code between ProdClass and SOLBENOClass. The lookup stays the same: match on ClassCode, and a null result still means no class in the list has the default class code. I should check other uses of `_CurrentClass` in this form for ProdClass-only members. A test should check that DefaultClass resolves to the matching SOLBENOClass, and gives null for an unknown code.